An options class whose collection or nested-options property is declared before a plain value property does not round-trip through the config file. Saving or loading breaks, and values are lost. Settings should save and load correctly whatever order the properties are declared in.

Both the save path and the load path walk `GetProperties()` in declaration order. Plain values are written as attributes on the options element. Properties whose `SaveRuleAttribute` rule is above `SaveRule.Standard` are written as child elements; that is probably collections and nested options. Once a child element has been written, the XML writer can no longer add attributes to the parent, so a later `int` property breaks the save. The reader has the same problem, because it expects the attributes before it moves into children. Reordering declarations in each class would be fragile, and `GetProperties` order is not guaranteed anyway.

So I sort the properties in both places with `OrderBy`, keyed on whether the rule is greater than `Standard`. A property with no attribute gives a null rule, and the lifted comparison makes that false, so it sorts first. `OrderBy` is stable, so declaration order holds within each group. The test should declare a collection before an `int`, save, reload, and check both values.